Several identifiers across the game code are misspelled, and the misspellings spread to every caller. Examples are the selection accessor "GetFisrtSelectedObject", the building-mode check "IsBuidingMode", the palette field "filed_7", the left-bar object "LEFTBAT_CUR_OBJECT" and the object collection's "Lenght". They make the code harder to search and read, and they invite new callers to copy the typos. Please give these the correct spellings consistently across the project so that every reference agrees and the build still succeeds. Behaviour must not change at all.

In this building-mode file, the public check for whether the current player is in building mode is named w_IsBuidingMode. It returns whether V_BUILDING_MODE for NetProc.V_CURRENT_PLAYER is non-zero. Three places in the file reach the selection through Selection.w_GetFisrtSelectedObject: the guard on entering the mode, the network placement handler w_NetAct_BuildStructure, and w_CheckBuildError. The frame animation writes the grey or red palette into a field named filed_7 on the frame object. Nothing here is wrong in logic. The names are simply misspelled, and because the selection accessor and the mode check are used from other game files, the typo is copied wherever they are called.

A pure rename is the right approach. Adding correctly spelled wrappers and keeping the old names would leave two names for the same thing and would not fix the field, so I am renaming the declarations themselves. The renames are w_IsBuildingMode, w_GetFirstSelectedObject, field_7, V_LEFTBAR_CUR_OBJECT and Length, and every reference gets updated along with them. The local method name w_BuilidngModeLeave is also misspelled. Its callers probably include this file and possibly others, so I am leaving it for a separate pass rather than widening this one. The bodies stay exactly as they are. The conditions, the 0xf0 grid mask, the +72 offset and the refund/charge ordering in the placement handler are untouched.

The other files have to follow. The frame-selection handler calls BuildingMode.w_IsBuildingMode and WIP.Game.Selection.w_GetFirstSelectedObject, and it loops over LevelProc.V_OBJECTS_PTR.Length. The action-menu code calls the selection accessor in its cancel item, carry check, selection-change check and training/upgrade checks. The left-bar code renames V_LEFTBAT_CUR_OBJECT. The declarations in Selection, in the frame type holding field_7, and in the objects container's Length member change too. Because the objects collection has its own Length, I need to confirm it is a custom member and not something that now collides with an inherited Length. Reflection or serialization that uses these names as strings, if there is any, still needs a look.

For testing, the main guarantee comes from a clean compile with no stale references. A quick behavioural check is still worthwhile. Entering building mode with no selection should do nothing. A late placement after leaving the mode should place nothing. The placement frame should still turn red on a build error. The left bar should redraw when the selection changes.